The routines that turn stored configuration codes into settings objects (RS-232C port purpose, time-hold control, compatibility mode and target model, response skip type, laser-stop-2 action, East Asian font, prescan optimization level, flying mode) use enum member names that do not match the members the write path and the invalidation code use. So the read side no longer agrees with the rest of the code. I want every decoded code to land on the same member the write side turns back into that code, so that settings read from a machine or backup keep their meaning when they are saved again.

Right now the read routines turn each raw code into a settings value. A nonzero rs232c_config_mode gives RS232CPortUsePurpsoe.CheckSum, and 0 gives FOR_COMMAND_CONTROL. A time-hold value of 0 gives Unlimit with an end time of 3600, and any other value gives Limit with that value as the end time. Compatibility codes 1 and 2 give MarkingDataSelection and AutomaticDetection, and other codes give Manual. The MSZ target codes give Standard, FiberType and Normal. The remaining decoders follow the same pattern: Transmit, Termination/Interruption, SerifGothikType/Basic, Safety/HighSpeed/Normal and PlannedMarking/Normal. The flying write routine in this same file also matches on Normal and PlannedMarking.

These names do not match what the rest of the code uses. The writer for the RS-232C purpose uses FOR_COMMAND_CONTROL → 0 and FOR_CODE_READER → 2. Time hold is written as Default → 0 and TimeSpecified → the end time. The compatibility writer knows Lp400Compat and LpMSZCompat, and the target writer knows LpMSCompat and LpZ130Compat. The invalidation code treats Japanese as the only allowed East Asian font. The backup reader picks Lp400Compat as its compatible mode. The read side is the part that is out of step, and it probably does not even build against the current enums. If it did build, it would decode to members that the writers handle differently.

I will change each decoder to name the member the writer maps back to the same code. I keep every numeric mapping exactly as it is. Nonzero mode becomes FOR_CODE_READER, and 0 stays FOR_COMMAND_CONTROL. Time 0 becomes Default, still with 3600, and nonzero becomes TimeSpecified. Compatibility 1/2/other becomes Lp400Compat/LpMSZCompat/NotUsed, and target 1/2/other becomes LpZ130Compat/LpZ250Compat/LpMSCompat. The else branch for the response skip type becomes ATTACH. For bit 0 of the laser-stop-2 kind, clear means LASER_STOP2 and set means LASER_STOP1. Full-string method 1 gives SimplifiedChinese, and anything else gives Japanese. Prescan 1 gives Level1, 2 gives Level0, and anything else gives Level2. Fly mode 1 gives FLYING, and anything else gives STILL, and I update the write switch to match. The code could suggest another route: add the old names back to the enums as aliases. I prefer one set of names everywhere, so the writer, the reader and the invalidation code all visibly agree.

The comments have to follow. They describe the defaults by name, for example "Manual and Normal", "checksum use", "serif gothic font" and "select Normal", and the flying write comment lists what a 0 reads back as. Leaving them would mislead the next reader. I also need to check any other read or write paths for these enums that still use the old names.

Some edge cases matter. The prescan ordering is easy to "fix" by mistake, because code 2 is Level0, not Level2. I keep it exactly as it is. Unknown codes must still fall into the default branch for every decoder. Only bit 0 of EcnEndKind counts. The LpMSZCompat writer only emits 2 when feature 2 is available. That is write-side behaviour I do not touch here, but a read of 2 must still decode to LpMSZCompat.

A test should feed each known code through the reader and check the member it produces. It should also check that unknown codes land on FOR_CODE_READER (for nonzero), NotUsed, LpMSCompat, Japanese, Level2 and STILL. It should pin that a time of 0 gives Default with an end time of 3600. Round-trip tests through the matching writers would catch any future drift between the two sides: fly mode 0/1, time hold 0 and a nonzero time, and RS-232C purpose 0 and 2.